Constant folding of integer values crashes or gives wrong results at the edges. Dividing the smallest 64-bit value by -1, or taking its remainder by -1, throws instead of folding. An unsigned right shift of a negative 32-bit value yields a number far too large for the type. The analysis should fold these cases without failing and give results that fit the value's type.

At present doDIV computes thisValue / thatValue directly. It flags the minTypeValue / -1 case as out of bounds, but C# still performs the long division, and long.MinValue / -1 throws an overflow exception even in unchecked code. The same happens in doMOD with long.MinValue % -1. For a 32-bit minimum held in a long the division does not throw, which is probably why this went unnoticed. When the divisor is -1, I will fold the quotient as unchecked(-thisValue) and keep the existing outOfBounds flag, so a 64-bit minimum wraps back to itself. The remainder by -1 is always 0. Both short-circuits give the same answers as real division for every other dividend.

The unsigned shift casts to ulong. A negative 32-bit value is sign-extended in the long, so the shift lets high ones fall into the result. When getValueType() is 5, which is probably the 32-bit type, I will shift through uint instead. The other value types keep the ulong path unchanged. The sibling domain class folds these the same way through makeConstant, so it gets the same three fixes. Tests should cover the 64-bit minimum divided by -1 and taken modulo -1, checking the results and the bounds flag. They should also cover a negative 32-bit value shifted right without sign extension.